The OPC group configuration service is hard to read and maintain. Every mention of the entity type is spelled out as the fully qualified `ServerSuperIO.Business.Model.OPCGroupConfig`. The per-server lookup calls the query extension methods as static methods on a helper class with oddly doubled names, nested inside one another. A `using` directive for `System.Runtime.CompilerServices` is also there, though nothing in the file appears to need it. Sibling services share the same clutter. I want this service rewritten in the ordinary, idiomatic style the rest of the codebase should follow, with no change in what it does, so future edits are easier to review.

The service wraps a `Repository<ServerSuperIO.Business.Model.OPCGroupConfig>`. It builds a fresh instance with a fresh repository over `DbContext.Context` each time its static accessor is read. It offers add, delete, update, get-by-id, get-all and get-by-server methods, and most of them return null or do nothing when the repository is null. The type name is written out in full everywhere: the field, the accessor, the constructor parameter, the `Repository` property and each method signature. `GetOPCGroupConfigOfServer` is one long nested expression. It calls `ISugarISugarQueryableExtensions.Where<...>` on `Queryable` with a lambda comparing `ServerId`, then wraps that in `ISugarISugarQueryableExtensions.ToList<...>`. The class name is odd and unclear. The call is just a filter followed by materialising a list.

Nothing here is broken. The need is readability. The file already sits in `ServerSuperIO.Business.Services`, and the short name `OPCGroupConfig` should resolve to the model type. Probably there is already a using for the model namespace among the lines above the ones I'm touching, since sibling services such as the DeviceConfig one use short names. I'll confirm the short name isn't ambiguous, meaning no other `OPCGroupConfig` is in scope, before relying on it. The `System.Runtime.CompilerServices` using looks unused once the explicit static calls go. I'll drop it and let the compiler complain if anything needed it.

For the query I'll write it as instance-style extension calls: `Queryable.Where(d => d.ServerId == serverId).ToList()`. The other choice is to keep the explicit static form and only shorten the generic arguments. That leaves the nesting that makes it hard to read, so I won't. The risk in the chained form is overload resolution. `System.Linq` is imported, so if `Queryable` also satisfied `IEnumerable<T>` or `IQueryable<T>`, `Where` might bind to LINQ's version and run in memory instead of being translated to SQL. The ORM's `Where` and `ToList` are extension methods in `ISugarISugarQueryableExtensions`, not instance methods on the queryable type, so they would compete with LINQ's extensions in overload resolution. I still need to look at what `Queryable` returns to be sure the same methods get called. That is the one real behavioural question in the whole change.

The documented behaviour stays as it is. `GetOPCGroupConfigOfServer` still reads through the repository without a null check, so a null repository still throws there while the other getters return null, exactly as the doc comment says. A null `serverId` still flows into the lambda unchanged. The return type stays `IList<OPCGroupConfig>`, which is the same type as before, so callers compile unchanged and the public API keeps its shape.

The same clean-up belongs in the sibling services for consistency. DeviceConfig, ServiceDriver, TagConfig, DeviceDriver and OPCServerConfig each have the same unused using, fully qualified names or static extension calls. In TagConfigService the constructor parameter is misleadingly named `deviceConfigRepository`, and the parameter of `DeleteTagConfigOfDevice` is oddly cased as `deviceIdOrgroupId`. Renaming those is harmless, since C# callers rarely pass them by name. I'll grep for named-argument uses anyway.

A test should pin down that `GetOPCGroupConfigOfServer` returns only the rows whose `ServerId` matches, and returns an empty list when none match. Ideally it also confirms the filter reaches the database rather than running in memory. A second check should confirm it still throws when the service holds a null repository, so the documented contrast with the other getters stays true.